Across the layout classes, parameters, return values, properties and static fields carry nullability annotations named `Ohps`, and in one place `Nhpn`. Those names don't say what they mean, so a reader can't tell which parameters accept null and which values are guaranteed non-null. Static analysis tools that look for the conventional names may ignore them too. Contributors and API users need the contracts to be readable in place. Every marker meaning "never null" should read as `NotNull`, and every marker meaning "may be null" should read as `CanBeNull`. No behavior should change.

Right now the orthogonal layout class marks its factory method `PYGO`, the `RjtC` default edge-descriptor property, the `graph` parameters of `Yji9` and `ApplyLayout`, and its block of static data-provider keys with `[Ohps]`. `IncrementalNodesDpKey`, `VldY`, `Dldu`, `Cld3`, `QldO`, `Pld1` and the others all carry it. The abstract base and the hierarchic layout use the same marker. In the hierarchic layout, `CreateLayerConstraintFactory` and `CreateSequenceConstraintFactory` take a graph marked `[Nhpn]`. By where it's used, `Ohps` clearly means non-null and `Nhpn` means nullable. The meaning lives only in usage, though, and the opaque names hide the contract from readers and probably from tooling.

I'm renaming the uses to `NotNull` and `CanBeNull` instead of adding XML doc comments, for two reasons. Annotations stay machine-checkable. Those two names are what ReSharper-style analyzers recognize. The change has to be consistent, because an overridden `Yji9` or `ApplyLayout` with a different annotation than its base declaration would confuse analyzers. So I'm updating the abstract base, every subclass override and the hierarchic layout together, along with the other `ApplyLayout` implementations that use `Ohps`. Files not in front of me also have to follow. The attribute declarations themselves must exist under the new names, or be renamed, and every remaining use of `Ohps` or `Nhpn` needs a project-wide search. Mixing the two sets of names would also break the build if the old types get removed.

Semantics must not change. `Yji9` in the hierarchic layout still checks `graph == null` at runtime, and the annotation doesn't replace that check. Attributes on static readonly fields are just metadata. There's no runtime behavior to test here. The real check is that the solution compiles with no leftover references to the old attribute names. Existing layout tests should pass unchanged, and an analyzer run should now pick up the contracts.